The "my requests" view model in the information panel uses names that don't describe what it holds: a requests list called "BinderRequestModels", an initializer named after absence requests, and a misspelled database field. These should read as application requests, and the tests that reach the list by name must keep working.

The view model exposes its requests as BinderRequestModels, backed by _binderRequestModels. Its getter creates the field when it is null and then replaces it with a new collection sorted by UpdatedDate descending. The initializer, InitializeAbsenceRequestModelsModels, clears that field directly, so the property has to be read once before the view loads. I'm renaming the property to ApplicationRequestModels, along with its field, the initializer and the misspelled _managaDatabase field. None of this changes behaviour.

The delete test in the chat browser test class reaches the property by string through SettingsScreens.Get. The compiler won't catch a stale name there, and the test would only fail when it runs. So both string references in the test have to use ApplicationRequestModels. The test still reads the property once to prime the field, then runs ViewLoadedCommand and deletes the single request. It should still show that the database holds no application requests afterwards. Any XAML bindings to the old name probably need updating too, and I still need to check them.